After switching the keyboard/mouse controls to "Keyboard and Mouse Controls" in Settings and restarting, the settings screen falls back to "Keyboard or Mouse Controls". The gamepad steering choice already survives a restart, and the keyboard/mouse choice should survive it too.

When saved settings load, the input code reads input_adaptiveGamepad, input_adaptiveMouse and input_adaptiveKeyboard into their fields and then calls UpdateDeviceConfigurations. It never sets m_mouseKeyboardMode, so after a restart that field keeps whatever value it starts with. That is probably the individual mode, even when the stored mouse configuration is WithKeyboard. The fix is to set the mode from m_mouseConfiguration during that load, before UpdateDeviceConfigurations runs, since that call probably depends on the mode. WithKeyboard maps to Combined and every other mouse configuration maps to Individual. I could save the mode as its own setting instead, but it can already be derived from input_adaptiveMouse, and a second saved value could drift out of sync with it.

For the test, I'll extend the existing restart test instead of adding a new one. In the first run, "screen" is captured before the clicks, so it should show the defaults, "Screen-based Controls" and "Keyboard or Mouse Controls". The run then clicks both the gamepad and the keyboard/mouse buttons. After the restart, the screen must show "Left/Right Controls" and "Keyboard and Mouse Controls".